The beginner guide can misbehave in two places. When the "FingerPanel2" child of the story guide is missing, the strengthen check throws a null reference instead of skipping cleanup. When no suitable monster is found, the monster finger routine restarts itself but keeps running the current pass. Both should stop cleanly.

In the strengthen branch, `storyGuideMgr.transform.FindChild("FingerPanel2")` can return null. The existing guard, `storyTalkTf.gameObject`, reads a property on that result, so a missing panel throws before the check can mean anything. Testing the Transform itself, with Unity's null and destroyed-object semantics, is the correct guard, and `Destroy` then runs only when the panel exists.

In the monster finger coroutine, when `m` is null or its local x falls outside `wides[0]`..`wides[1]` (or the other bounds checks), the code starts a new `InitMonsterFingerAnimat` with a 0.2 delay. It then keeps going in the current instance. With a null `m` that likely dereferences it further down, and either way two instances end up running. Adding `yield break` after each retry hands control to the new coroutine alone. I prefer this to restructuring into a loop because it keeps the existing retry-by-restart pattern. A test should confirm that a missing or off-screen monster leads to exactly one retry and no exception, and that a missing FingerPanel2 no longer throws.